Every test scene is supposed to begin with the game's static state fresh, as a new run would. Today the test base class tries to get there by invoking each type's static initializer again. That does not reliably reset anything, because a type initializer can't be run twice. State that one test changes, such as Globals fields, can therefore leak into later tests. I want each test to start from the game's real initial static values. I also want a simple way for tests to wait until something happens in the scene, rather than hard-coding run durations.

Right now the Escena constructor calls Host.Reset, then walks every type in the game assembly that has a TypeInitializer (skipping generic definitions) and invokes it. The idea was to rerun static initialization per test. A type initializer can't be run twice, though, so this is not a dependable way to restore statics. The new scene-heavy tests, FinMision, InfoMisiones and FinSuenyo, set fields like Globals.mision, escenaCargada, finPartida and playerControlable, and they would contaminate each other.

Instead I take a snapshot once, in a static readonly field of Escena. It is initialised before any test body runs, so it reads the values the game starts with. The snapshot covers every static field declared on each non-generic-definition type in the Globals assembly, public or not, excluding literals and init-only fields, since those can't or needn't be set. The constructor then writes each saved value back before setting the data path. One caveat is that for reference-typed fields this restores the original reference, not a fresh copy. A mutable static collection could therefore still carry mutations over; that probably needs a look for any such fields. Using DeclaredOnly keeps inherited statics out, though without FlattenHierarchy GetFields would not return them anyway.

Separately, the new tests need to wait for texts or animations whose timing is approximate. I add a protected static helper, Hasta, that steps Host by 0.02 s until a condition holds. It fails with an assertion if the elapsed time stops being below max, and it returns the time taken, so a test can also check lower bounds, as FinMisionTests does with "> 2.7f". Tests should pin down that a static changed in one test reads as its initial value in the next, and that the helper fails once the limit passes.